The sprite-loading helpers use bare numeric loop bounds: 84 shikaku icons, 25 job icons, and 10 block sprites, both normal and secret. Those counts are separately defined elsewhere in the game's data, so a change to the number of qualifications, jobs or product kinds would silently leave these loaders out of step. The loaders should follow the game's own counts.

Each loader builds a list by looping from zero to a hard-coded bound and looking up names like resource_003_3_{i}, resource_003_2_{i}, block{i:00} and block{i:00}_secret in the cache dictionary. A missing key throws KeyNotFoundException. The literals 84, 25 and 10 match the game's counts today, but nothing ties them to the data. If UserData.ShikakuNum, DefineValues.Status.JobNum or DefineValues.Status.ProductKindNum change, the lists end up with the wrong length, or they throw. I'm binding each loop to the matching constant rather than taking counts from the cache itself. Counting cached names by prefix would silently hide a missing asset, and the lists are probably indexed by shikaku, job or product-kind id, so their length should be the game's count. The same clean-up of magic numbers is going into GameDataLoader, AppHelper and DateTimeUtil.

One edge case: the block format pads to two digits, so a ProductKindNum above 100 would break the naming scheme. That's unlikely, but I should check it. The comment still names resource_003_3_83 as the last expected entry, and it probably wants rewording in terms of the constant. A test should assert that each returned list's length equals its constant, and that every expected name resolves in the cache.